The branch explorer's filter bar offers only the "other" filters. There is no way to pick which user's changes to show, which branches to show, or how far back in time to go. The panel already receives the list of users and branches, but it never offers them as choices. Add a user filter, a branch filter and a date filter to the branch explorer. Each should show the filter currently in use and let the user pick another. The choice should be kept in the workspace's settings and applied to the view straight away, just like the existing other filters.

Right now `FiltersPanel` only does real work for the branch explorer view type. For that view it builds an `OtherFilterButtonPanel` and adds it to `Children`, and `SetWorkspaceUIConfiguration` and `LoadConfiguration` also forward to it. `SetData` stores the available users, current user, branches and working branch in fields, and nothing else happens with them. `LoadConfiguration` writes the active user, branch and date filter names into plain `TextBlock`s, so the user can read the active filters but cannot change them. The missing piece is a picker for each of the three.

I'll follow the pattern the other filters already use: a button that opens a popup. I'll use a generic `FilterButtonPanel<T>` that exposes `Button` and `FilterPopup`, with a `UserFilterPopup`, `BranchFilterPopup` and `DateFilterPopup` built on a shared `FilterPopup` base. That base holds a `ListBox`, and when the selection changes it updates `DisplayOptions`, saves the config for the workspace, and calls `ApplyFilter(false)` on the view unless a full refetch is needed. Making the existing text blocks clickable would mean writing popup handling all over again. The button panels keep the filter bar consistent and keep the apply-and-save logic in one place. I'll expose the three panels as internal properties so tests can reach them, the same way `OtherFilterButtonPanel` is reached.

For the branch explorer I'll clear `Children` before adding the four button panels. That way only the buttons appear, in the order user, branch, date, other, with nothing left over from earlier in construction. What was there before probably needs a quick look to make sure nothing else depends on it. `SetWorkspaceUIConfiguration` has to pass the config to each popup, because a popup ignores selection changes until it has a config.

The edge cases are mostly about ordering and view type. For other view types none of the panels exist, so each method must return early: `SetWorkspaceUIConfiguration` and `LoadConfiguration` check `mOtherFilterButtonPanel`, and `SetData` checks `mUserFilterButtonPanel`, after storing the fields as before. `LoadConfiguration` can also run before a config arrives, so it must return when `mConfig` is null. The text blocks still get updated first, as they do today.

When there is no filter, the buttons need sensible captions. A null `UserFilter` shows the localized `AllUsersFilterName`, and a null `BranchFilter` shows `ShowAllBranches`. A null `DateFilter` maps to `SinceTimeType.NoFilter` and goes through `DateFilterPopup.GetText`. That needs the `BranchExplorer.Layout` namespace imported. `SetData` passes the users and current user to the user popup, and the branches and working branch to the branch popup. The popups guard against re-entry while they fill their lists, so loading data does not fire a save.

The test should show that a choice is both laid out and kept. The existing branch explorer filters test can continue from where it is. First turn pending-to-merge back off so it doesn't hide the result. Then feed the panel `/main` and `/main/task` through `SetData`, select `/main/task` in the branch popup's `ListBox`, and assert that the view's rows are just `/main/task`. Finally, check that `WorkspaceUIConfiguration.Get` for the workspace reports `/main/task` as the branch filter's `FilterName`. The test's name should change to match, since it now covers the filter choices in general rather than only the pending-to-merge switch.